The ServiceWrapper constructor takes parameters named valueA and valueB, and its comments use those names too. A reader cannot tell from the signature which is the host and which is the port. The names should say what they are, so that callers pass the arguments in the right order.

ServiceWrapper<T> builds its address by concatenating "net.tcp://", the first argument, a colon, the second argument, a slash, and the contract name without its leading I. So the first value is plainly the host and the second the port. Only the summary comment says so, and it states it in terms of valueA and valueB. I am renaming the parameters to host and port and updating both doc comments to match. The address construction and the binding, NetTcpBinding with SecurityMode.None, stay the same, so behaviour does not change. Positional callers are unaffected. Any caller that uses named arguments would break, and that still needs a check across the project.

The other file that stores these values keeps the names in its fields g_valueA and g_valueB. I am renaming those fields to g_host and g_port as well. Its public Set_Appserver keeps valueA and valueB because it implements the IKBpLiqin interface, probably exposed to COM. Renaming those would touch the interface contract, so I only note the meaning in its comment. A test should confirm that ServiceWrapper<IKBpLiqinWCF>("h", "p") targets net.tcp://h:p/KBpLiqinWCF.